The API3 graph wrappers no longer build. The API3 layer now has its own enumerations, such as VerticalAxis, InputChannelIndex, SourceDataType and FailureConditionType. The wrapped graph objects still expect and return the DalleVex.API versions. Every property and method that passes one of these values straight through now has a type mismatch.

The public API3 signatures must stay exactly as scripts and COM clients already use them. Values must reach the wrapped graph unchanged, and values read back must arrive unchanged. This applies to this graph wrapper and to the sibling XY graph wrappers.

This class is a thin pass-through. Each member forwards its arguments to `Instance` and returns whatever comes back:
- `FailureCondition`, `ShowIndicators` and `NumberOfDataPoints` as get/set properties.
- `VerticalAxisType` and `Input` as read-only properties.
- The many `GetValues`, `GetText`, `GetXValues`, `GetYValues`, `GetXText`, `GetYText`, `GetAllXValues` and `GetAllYValues` overloads.
- The `ExportData`, `ImportData`, `Save` and `SaveReport` calls.
- `GetTraceStyles`, `ClearData`, `GetDataType` and the right-axis result definitions.

That only compiled while the API3 signatures used the same enum types as the inner `DalleVex.API` objects. Now the API3 namespace resolves names like `VerticalAxis` and `SourceDataType` to its own types, so every such forward is a mismatch the compiler won't convert implicitly.

I want to keep the public surface untouched. The API3 parameter and return types are what scripts and the COM type library see, so changing them back to the inner types would undo the point of separating them. I'll add explicit enum casts at the boundary instead:
- Inbound values become the matching `DalleVex.API` enum before the call.
- Outbound values are cast to the API3 enum on return.

A mapping switch per enum would be more defensive, but it would add a lot of code to dozens of one-line members. A cast is only correct if both enums share the same underlying values, so I'll rely on that. The sibling XY graph wrappers need the identical treatment, including the one that goes through `((IBaseXYGraph)Instance)`. Further wrappers and classes probably need the same adjustment.

Types that are not enums stay as they are:
- The unit strings, data indices, `width`/`height` and the `append` flag.
- The `selectedChannels` array, which stays `[In] ref bool[]`.
- The `GraphPoint` and `GraphStringPoint` arrays the getters return.

The `MeasurementResultTypeEnum` arguments already go through `ToMeasurementResultType()`, so those keep their conversion. Only the `TelviRixInputSelection` argument beside them gets a cast. The `int` channel overloads need a cast only on the axis argument, since the int channel passes through as before.

The edge cases sit in the cast itself. A value outside the defined members still crosses over silently, because a C# enum cast never checks. That matches how the old pass-through behaved with an out-of-range value from COM. The real danger is drift: if someone reorders or renumbers a member in one enum and not the other, the casts compile fine but map wrong. All the `InputChannelIndex` overloads of the X/Y/All getters forward `ch` without a cast. I still need to check which inner overload those calls bind to, and confirm they compile against the intended one.

Beyond this file, I need to confirm which other wrapper members expose these enums, and that every API3 enum is marked up for COM the same way the old ones were. Probably any helper that switches on these enums also needs updating. `GetDataType` is the easy one to miss, because its return value must be cast back as well.

A test should pin down, for every pair of enums, that each member of the API3 enum has the same name and numeric value as its `DalleVex.API` counterpart. That is the assumption all these casts depend on. It should also check round trips on a real or fake wrapped graph:
- Setting `FailureCondition`, `ShowIndicators` and `NumberOfDataPoints` and reading them back gives the same API3 value.
- Passing each `VerticalAxis` and `SourceDataType` to `GetValues`, `ExportData` and `GetTraceStyles` reaches the inner object as the equivalent value.